Links that are meant to be walkable in both directions are not recognised consistently. A node's link lists treat one link kind (Temporary) as two-way, while the directed shortest-path check treats a different kind (Dynamic) as two-way. The same link can therefore be registered both ways yet judged one-way, or the reverse. I want a single, clearly named bidirectional link kind that every part of the network code honours the same way, so routes and adjacency agree.

Right now `AddLink` puts a link into both `traversingOutMT` and `traversingInMT` when its `ConnectionType()` is `LinkType.Temporary`. Otherwise it only adds it where the node is the `EndNode()` or `StartNode()`, so a self-loop lands in both lists. `RemoveLink` mirrors those conditions exactly. Further down, when the network's `GraphType()` is `NetworkShortestPathsGraphType.Directed`, the check returns true early for `LinkType.Dynamic` instead. So "two-way" means one thing for adjacency and another for the directed traversal decision. A Temporary link is listed from both ends but does not get that early true from the directed check, and a Dynamic link gets it without being listed both ways. The cleanest fix is one `LinkType.Bidirectional` value used in all three places, and a doc comment that says so. Patching only the directed check to test Temporary would keep a misleading name. It would also leave the question of what Dynamic means unresolved.

Add and remove must keep identical conditions, or removal leaves stale entries in one list. The self-loop handling through the node comparisons stays as it is. The enum itself, the sites that create links with the old kinds, and any persisted or serialised link types elsewhere still need a look and an update. Tests should check several things. A bidirectional link shows up in both lists of both end nodes, and removing it clears all of them. A one-way link is listed once per end, and a self-loop is listed twice. The directed-graph check returns true for a bidirectional link.